The main form still has several controls with the designer's default names: richTextBox1 for the log, button1 for "Clear log", button2 for "Hardware", button3 for the "Close" button on the serial panel, and label1 for the "RF port:" label. Their handlers carry the same names. There is also a button3_Click that belongs to btKasujKomunikaty, which is easy to confuse with button3_Click_1. These names say nothing about what the controls do, so code and UI tests are hard to read. Give them meaningful names in line with the form's existing conventions. Appearance and behaviour must stay exactly the same.

The form's designer code creates a RichTextBox called richTextBox1. It sits at (363, 590) in Courier New 8.25 and serves as the log. Its TextChanged event goes to richTextBox1_TextChanged, which scrolls to the caret. Beside it are button1 ("Clear log", wired to button1_Click, which clears the log), button2 ("Hardware" in panelDev), button3 ("Close" in panSerial, wired to button3_Click_1) and label1 ("RF port:", whose click reloads the ports). The most confusing part is that btKasujKomunikaty's Click is hooked to button3_Click. So a method named for one control actually serves a different one, and the real button3 uses a "_1" suffix.

Nothing is broken at runtime. The problem is readability. The rest of the form already follows a prefix convention: bt for buttons, lab for labels, ch for checkboxes, tb for textboxes. I'll apply the same scheme. The new names are rtbLog, btWyczyscLog, btKonfiguracjaSprzetowa, btZamknijPanSerial and labPortRF. Handlers become <control>_Click or <control>_TextChanged, and btKasujKomunikaty's handler becomes btKasujKomunikaty_Click. I could rename only the fields and keep the old handler names, since that would touch less code. But the mismatched handler names are exactly what misleads readers, so I'll rename both together.

Every reference has to move in step. In the designer that means the construction lines, the Controls.Add calls on grOpcje, panSerial, panelDev and the form itself, the property blocks and their comment headers, and the Name strings. The field declarations in the companion partial file change too. In the form's code-behind I rename labPortRF_Click, btWyczyscLog_Click and rtbLog_TextChanged, and the log calls become rtbLog.AppendText when the IR port opens or closes. The handlers for the old button2, button3 and button3_Click_1 also need renaming, and I still need to find where they live. The compiler will catch any handler I miss, because the designer's EventHandler construction won't resolve.

The Name string matters beyond cosmetics. The UI tests look controls up by name with app.Text("richTextBox1"). That lookup is probably a reflective field or name search, so it only fails when the test runs, not at compile time. Those test strings must become "rtbLog". I'll also search the project for any Controls.Find or string-based lookup of "button1", "label1" and the other old names. Some tests also call handlers by method name, such as app.Click("btPortONOFF_Click"). So any test that clicks button1_Click or button2_Click also needs a string update and will not fail at compile time either.

Location, Size, Text, TabIndex, Font and UseVisualStyleBackColor all keep the same values, so the layout and tab order stay unchanged. One edge case is any saved state or resource keyed by control name, such as localisation. The translation calls here use keys like langIRButtonPortOFF rather than control names. Still, I should check whether the language-switching code iterates controls by Name and has entries for "button1" or "label1". If it does, those entries need renaming as well, or the labels will stop translating.

For tests, the existing port open/close test should still find "Serial port opened IR" and "Serial port closed IR" in rtbLog. The bad-CRC/ACK test should still see "DATA WITH BAD CRC" and "UKON ACK1" in the log. The serial-number test should still see "WRONG SERIAL NUMBER OR MAC ADDRESS". It would also help to have a small check that btWyczyscLog_Click empties rtbLog, and that clicking btZamknijPanSerial still closes panSerial. That check confirms those two renamed handlers are still attached to the right controls.